Saving a production header (DocProdTestate) with a blank number currently gives it the next number for its type and year, as if a number had been asked for. A blank number should be stored blank, as the purchase documents now do, so a deliberately empty number stays empty.

Today the production header insert numbers a document when its Numero is blank. The test pins this down: D, dated 2032 with an empty number, reads back as "1", the first number of that year. The purchase header is moving to the same rule. There, only "-1" asks for the next number of the point of sale, type and year, and a blank is kept as given. Keeping two rules for "please number this" across document kinds is confusing, and it also makes a blank number impossible to store.

In the production insert path I will probably drop the blank check from the condition that calls the numbering logic. What a missing number (Nothing) should do still needs a look. The test should keep A with an explicit "7" and B numbered "8" after it. C, a different type, should start at "1". D, blank, should read back from GetItem as "". The stale-version checks that follow should stay as they are.